LogCreator fails with an unhandled exception when it runs in external-config mode but no config file path is given. It should tell the user that no config file was specified and exit cleanly. The embedded configuration resource should also be released once it has been loaded.

In the branch that reads the embedded resource, the code calls GetManifestResourceStream for "Ixdalia.Installation.SED.xml" and hands the stream to doc.Load without ever disposing it. Wrapping it in a using block closes it as soon as the XmlDocument has read it. That is equivalent to an explicit try/finally and keeps the scope tight. In the other branch the code goes straight to new FileInfo(args[1]). If only one argument was passed, args[1] throws IndexOutOfRangeException, and the user sees a crash instead of a message.

I'll check args.Length < 2 before touching args[1]. On failure it shows an error MessageBox, matching the style of the existing "config-file not found" message, and returns, the same way the missing-file path presumably exits. A test should cover three cases. A single argument gives the message and no exception. Two arguments still load the file. A nonexistent path still produces the not-found message.